The status page always offers a Disconnect button, even when the previewer is already disconnected. From there the user has no way to get back to entering a server address and reconnecting. When disconnected, the status page should lead to the connection page instead.

The status page builds its buttons each time: Show page when coordinator.CanShowCurrentPage, then Settings, then Disconnect in every case, wired to coordinator.Disconnect(true). When CommunicationStatus is already BackendStatus.Disconnected, Disconnect is pointless, and the user is left on the status page with no route to the connection screen. I'll branch on coordinator.CommunicationStatus. When it is Disconnected, the button is labelled Connection and calls PresentConnectionPage. Otherwise it stays Disconnect. I'm not adding a second button, because offering both actions at once would be confusing. I check only for Disconnected, so every other backend state still shows Disconnect, including states partway through connecting.

This only works if the status page is rebuilt after a status change. I need to confirm that, and that PresentConnectionPage exists with the signature CreateButton expects. A test should tap Status and then Disconnect, and check two things: the connection prompt shows, and the status reads Disconnected. Tapping Connection on a disconnected status page should also open that prompt.